When a character carries an EntityAI component but has no behaviour tree assigned, the setup is supposed to log which entity is missing its tree and then keep running. Today that message cannot be produced: it reads the entity's Id before the entity has been bound, so it probably fails outright instead of naming the entity. The message should name the entity, for example "Entity 'Wolf' is missing a behaviour tree." Separately, AreEntitiesNearby lacks test coverage for the case where it should fail.

In EntityAI, the setup code creates the EntityAIContext and then, if BehaviourTree is null, logs an error built from Entity.Id. Entity is only bound in Start, so at that point it is still unset. The warning meant to help someone find a misconfigured prefab probably throws instead. I could move the check into Start. But the comment says the context must exist before any tree task reads it, and I want the diagnostic to stay where the context is prepared. So I will look the entity up directly with gameObject.GetComponentInParent<Entity>() and use a null-conditional on Id. That way, an AI with no entity above it still logs a message instead of failing.

The test adds an EntityAI to a "Wolf" character with no tree, spawns it, and asserts that Log.Messages contains the exact text "Error: Entity 'Wolf' is missing a behaviour tree." I am also adding a test for the failing path of AreEntitiesNearby, with EntityType set to Character and Distance set to 5. The wolf spawns at (10,0,10). A plain Entity "Rock" sits one unit away and is the wrong type. A "Deer" sits six units away, which is beyond the range. NearbyEntities is seeded with a non-empty list first. The test then pins down that the conditional never succeeds and that NearbyEntities ends up null, not stale. I still need to check whether AreEntitiesNearby already clears the list on failure or needs adjusting.